When a Facebook profile or request picture fails to download, the failed result still gets cached, so the player keeps seeing a broken picture for that user until the cache is cleared. A failed download should not be remembered, so the picture is fetched again the next time it is needed.

Both picture coroutines in FacebookItem wait on the WWW, call SetPic with thePicWWW.texture and then unconditionally call FacebookCache.AddPic. One keys the cache on theUser.IDFacebook and the other on theUser.requestid. When the request fails, the texture is probably only a placeholder, and it still goes into the cache. Later lookups likely hit that entry and never retry the download, which makes a transient network error permanent.

The smallest fix is to check thePicWWW.error before calling AddPic, in both places. I still call SetPic either way, so the item shows the same thing it did before for this one display, and only the caching depends on success. I want to keep the cache API as it is rather than teach FacebookCache to validate textures, because the WWW error is the direct signal of a failed download. A test should simulate a failed picture request and check that nothing is cached under that key, so a later request fetches it again. It should also check that a successful download still gets cached.